The most complete XrwObjectPropertyMetadata constructor accepts a defaultUpdateSourceTrigger argument but drops it. Metadata built through it does not carry the requested default update trigger. Callers that choose a trigger should get metadata that reports that trigger, the same way the animation flag already comes through.

The full XrwObjectPropertyMetadata constructor takes a defaultUpdateSourceTrigger and chains to the FrameworkPropertyMetadata base with defaultValue, flags, the three callbacks and isAnimationProhibited. The trigger is never passed on, so whatever the base falls back to wins. The comment even says only the animation flag goes to the base. The base constructor is getting a field assignment for _defaultUpdateSourceTrigger. So the fix is to use the base overload that takes the trigger as a final argument and to update the comment. I won't keep a separate copy of the trigger in the derived class. That would duplicate state, and anything reading the base's value would still see the wrong one.

I still need to confirm that this seven-argument base overload exists with the parameters in this order. I also need to check that any other XrwObjectPropertyMetadata overloads that chain through this one still compile. A test should build metadata with a non-default trigger such as Explicit and check that the base reports that trigger. It should also check that the get and set callbacks are still stored.